An aggregated position object keeps showing stale cost basis, hypothetical P&L and market value figures, in both account and instrument currency, after the underlying positions change. Other aggregates on the same object, such as OTE, settle P&L, gain and margins, refresh correctly when the object is invalidated. These six do not. Once first read, they keep their original value. Separately, a price accessor that fails internally returns null, and callers then crash on it. Totals should stay consistent with the underlying positions, and a failed price should come back as a zero volume/price value instead of null.

The aggregate class caches its summed values in lazy fields. Most of them, including _currencyGain, _currencyInitialMargin, _currencyMaintenanceMargin, _ote, _realizedCommissions and _settlePnL, use the project's LazyValue<double> type. The invalidation method calls Reset() on each of these so the next read recomputes through CalculateSum. Six fields are plain System.Lazy<double> instead: _costBasis, _currencyCostBasis, _hypoPnL, _currencyHypoPnL, _currencyMarketValue and _marketValue. Lazy<T> has no reset, so once any of them is evaluated it holds that sum for the whole life of the aggregate. That is the stale-value bug. The invalidation path runs, but these six are not part of it.

The simplest fix follows the pattern the class already uses. I switch the six fields and their constructors to LazyValue<double>, keeping the same CalculateSum selectors, and add them to the reset block next to _settlePnL. I could instead recreate new Lazy<double> instances on invalidation. That would force the fields to drop readonly and would mix two caching styles in one class, so matching the existing type is cleaner. I'm assuming LazyValue<T> has the same lazy, thread-safety-relevant semantics the other fields depend on. That probably holds, since the margin and gain fields already rely on it in the same way, but it is worth a quick check.

The second issue is the catch block in a price accessor that returns null. Callers probably dereference the result without checking it. Returning VolPriceFactory.Create(0, 0) gives a neutral value that fits the type. The tradeoff is that callers can no longer tell "failed" apart from "zero". That seems acceptable for a display-oriented aggregate, but it is worth checking whether any caller tests the result for null to drive behavior. Such a check would silently stop firing after this change.

Edge cases: the reset block must cover all six fields. If any is missed, that field stays stale, while the rest of the object looks fine. Resetting before anything has been read should be harmless. Concurrent reads during a reset follow whatever LazyValue already does for the other fields. No other files need changes, because the field types are private.

A test should build the aggregate over some positions, read CostBasis, MarketValue, HypoPnL and their currency variants, then change the underlying positions and trigger the invalidation path. It should assert that each value reflects the new sums. A second test should make the price computation throw and assert that the accessor returns a zero volume/price value rather than null.